The main screen's view model has piled up dependencies it no longer uses, and it creates its busy-state and device I/O hysteresis trackers inline where they are declared. Code and tests therefore cannot decide how these trackers are built, or hand in ones whose timing they control. Now that office state and several dialog services are moving out of the view model, its imports should list only what it really uses. The trackers should be set when the view model is constructed, not fixed at the field. Busy and I/O indicators must behave as they do today.

Today the view model declares `isBusyHystereses` and `ioActivityEventHystereses` as readonly fields and builds a fresh `EventHystereses` for each one in the field initializer. The doc comment above them explains their purpose: separate trackers keep the busy state and the device I/O activity from flipping back and forth on short bursts of events. Because the instances come into being at the field, no caller can choose how they are made. A test that wants to push busy or I/O events and check the debounced result has to live with whatever the default construction does.

I want to drop the inline initializers and keep both fields readonly. The instances then get assigned during construction. Without an initializer, a readonly field can only be assigned in a constructor, so the constructor, or a chain of constructors, has to set both fields. If any construction path skips one, the first busy or I/O event will probably hit a null reference instead of failing at compile time. So I need to go through every constructor of this partial class, including any parameterless one kept for designers or tests, and make sure each of them ends up assigning both trackers. A convenience path that builds default `EventHystereses` instances keeps today's behaviour for callers that do not care. I prefer this to making the fields settable properties, because readonly still guarantees the trackers never change after construction.

The second part is cleanup that goes with the wider restructuring. The office state is moving into a `MainOffice` class in the domain model entities namespace, and dialog work such as assigning batch tests moves into services like `AssignTestsService`. With that done, this file no longer needs the imports for About, Application, Authentication, Counsel, the File, ShelbyDevice and Wireless importers, Reporting, the image resources, the administrator settings, remote service and settings screens, and the new-session wizard. It also drops the framework exception namespace, the suite core logging namespace, the IXTADORCore and IXTADORPublicInterface references, `IxtadorCoreReporting.Utils`, and the aliases `C` and `WideBandOrthotropicsChecker`. I need to compile after trimming. If any remaining code in the other partial files of this class, or in this file, still uses one of these names, the build will say so, and I either keep that import or finish moving the code that needs it. The sibling partial file gets the same trimming and switches from `App.Current.MainWindow` to `IxtadorSuiteApp.Current.MainWindow`, so I should check that the application class is named consistently wherever the main window is looked up.

Edge cases are few but real. The two trackers have to stay separate instances. If a constructor passes the same object for both fields, busy state and I/O activity would share one hysteresis and affect each other, which undoes what the comment describes. I should guard against that, or at least document it.

A test should build the view model with trackers it controls. It should feed a short burst of busy events and check that the exposed busy state does not flicker, and do the same for I/O activity on its own tracker. It should also check that building the view model through the default path gives working, non-null trackers, so the readonly fields are shown to be assigned on every route.